The 2D geometry code is moving to read a vector's or segment's length and unit direction as properties (`Length`, `Normalized`) instead of method calls. The wall-splitting stitcher still uses the old call form, so it no longer builds alongside the updated import code. It needs to build against the property form while computing exactly what it computes today, endpoint gathering and the direction test included.

In the wall-splitting code, the endpoint-gathering loop takes each strand's direction as EndPoint minus StartPoint. It skips the strand when `direction.Length()` is under 0.000000001. Otherwise it adds a start endpoint (Side 0) with `direction.Normalized()` when HasStartLink is set, and an end endpoint (Side 1) with `(direction * -1.0).Normalized()` when HasEndLink is set. Further down, a side check builds an offset from the far end. It returns false when `offset.Length()` is below `Stitcher.MinDirectionLength`, and otherwise tests the sign of `Geometry2D.Dot(direction, offset)`. The CadWallImport callers are switching from `Length()` to `Length` on vectors and path segments, which probably means the shared type now exposes these as properties. The old call sites here will then stop compiling.

I only change the access form and leave thresholds, comparisons and the sign flip alone. Adding wrapper methods to keep the old calls alive would leave two spellings of the same thing, so I won't. I still need to search the rest of this namespace for leftover `Length()` or `Normalized()` calls. Tests should confirm three things: zero-length strands yield no endpoints, end-side directions point back toward the start as unit vectors, and the side check still returns false for a point within MinDirectionLength of the far end.